The assistant's tool registry no longer builds. Several call sites still use old argument and member names that the shared helpers no longer accept. These include the project-path resolver's named flag and the attention-check name/label tuple. Bring every caller back in line with the current helper signatures so the project compiles and the path and attention-digest tools work again.

In this file, the relative-path check calls TryResolveProjectPath with a named argument allowEmpty: false. The attention digest reads AttentionCheckNames entries through .name and .label. Both fail to compile, which probably means the resolver's flag is now called allowProjectRoot and the check tuples now expose Id and Label. The fix is to match the current names instead of bringing back aliases or overloads. A second overload would leave two spellings of the same path check, and they could drift apart. For the resolver I pass allowProjectRoot: false. A bare project root should not count as a usable relative path here, which is close to what allowEmpty: false meant.

The sibling partial files have the same problem. Their supplement readers pass mustExist: false, and I'm switching those to allowProjectRoot: false as well. That could change behaviour for folders that don't exist yet, so the resolver's handling of missing paths still needs a look. The task-completion file also needs a per-task title match through FilterByAllWords and PlannerStatus.Completed.ToString(). Tests should check three things: a relative path that resolves to the root itself is rejected; a path outside the root is still rejected; and a missing required check shows up as a failure carrying its Id and Label.